The batch-processing components are full of casts that add nothing, such as casting a typed value to its own interface, to object, or casting null to string. They make simple setters and checks hard to read and review. The duplicate-server-name check should be cleaned up the same way, with no change in what it does.

The duplicate-name check builds a DBOperativeCollection with three IDOperativeByCommonID criteria: Server.Name equal to Name, Server.State IsNull, and Server.ServerKey NotEqual to ServerKey. It casts null to string, ServerKey to object, and the collection to IComponent before calling Load. The sibling components are being cleaned of the same kind of cast, so this check should match them.

Dropping the casts is only a cleanup if the compiler still picks the same overloads. I still need to look at the IDOperativeByCommonID constructors. A bare null goes to a string overload if one exists, which keeps the old choice. But if there is an int overload, an uncast ServerKey would bind to it where it used to bind to object, so I have to check that. The direct Load call should only compile if IServerCollection exposes Load, probably through IComponent, and it should reach the same method. The failure path has to stay as it is, with a failed load still throwing ResultException so Add and Update roll back. A test should confirm that a second server with the same name and a null state is still reported, and that the server's own key is excluded.